The World 2 tutorial goes straight from the welcome panel to asking the player to use Undo, before they have stacked anything or lost a brick. The Undo prompt makes no sense at that point. The tutorial should first explain stacking, then let the player drop a brick and watch it fall off the tower. Only after that should it ask for Undo, and then for the Enemy Zapper. Neither the Undo step nor the Zapper step should move on because of a tap on the game world. Each should move on only when its own button is used. This sequence needs an end-to-end test.

Today the TUTORIAL_WORLD_2 sequence in InitTutorialsCommand is: wizard move-in, the TUTORIAL_WORLD_2_WELCOME panel, TutorialUseUndoStep, TutorialUseEnemyZapperStep, then wizard move-out. Nothing sets up a situation where Undo is useful, so the player is told to undo a mistake they have not made. I plan to add a TUTORIAL_WORLD_2_STACK panel step after the welcome. After that I add a step that waits for a brick to fall, which I'm calling TutorialWaitForFallenBrickStep. The Undo step then opens only once there is something to undo.

I prefer a dedicated waiting step over building the wait into TutorialUseUndoStep. The wait is its own phase with no panel, and keeping it separate leaves the Undo step reusable. I still need to check that the waiting step actually detects a brick leaving the tower rather than just being placed. That is the difference between "you dropped a brick" and "you lost a brick".

The test helper _StartRound records a fixed set of events. It also needs to record GameEvent.BRICK_PLACED, so the test can wait for the first drop before steering a brick off the edge. The new test boots in English and marks TUTORIAL_WORLD_1 as done. It unlocks WORLD_2, selects it, and checks the WELCOME panel and then the STACK panel.

Next the test taps the game world and waits for BRICK_PLACED. It holds RightArrow until the UNDO panel appears, so a brick has gone over the side. It releases the key and taps the game world. After one second it asserts the UNDO panel is still showing, which proves a plain tap does not advance the step. It then clicks the UndoButton under BoostButtonsPanel/BoostButtons. It expects the ZAPPER panel and BricksInTower at 0. That last check pins down that Undo really removed the lost brick, or the tower was left empty. The test then waits for the EnemyZapperButton in BoostButtonsLeft to exist before clicking it, because it probably appears with a short delay. Finally it expects the state to return to StateManager.GAME with TUTORIAL_COMPLETE fired.

The timeouts are generous, 20 seconds around the physics-driven parts, because how long a brick takes to fall can vary.